BeginSendMessages in the embedded host UI messaging code no longer fits the operation-start helper it calls. That helper now takes a thread type rather than a boolean dispatcher flag. Requests for builtin completion or action invocation must still run on the UI thread, and all other requests must keep their current thread behaviour.

Right now BeginSendMessages hands StartManual a forceDispatcher boolean. The boolean is true when the request list holds an FdiDeviceModelBuiltinCompletionRequestMessage or an FdiDeviceModelInvokeActionRequestMessage. That Contains check comes from a small extension on FdtList<DtmRequestMessage>, which tests each request against the given types with IsInstanceOfType. The start helper now takes a nullable DtmOperationThreadType instead. I will pass DtmOperationThreadType.UI when that check matches and null when it does not, so that null means "use the default", the same as forceDispatcher false did. I also give StartManual its result type, FdtList<DtmResponseMessage>, explicitly. With the new optional parameter the compiler probably cannot infer it from the lambda.

Other callers of StartManual that still pass forceDispatcher need the same update, so I have to search for them. A test should check that a request list holding either of the two message types, subclasses included, runs on the UI thread. It should also check that any other list keeps the default thread.